The helper that checks whether a firmware zip opens with an empty password has a name that says the opposite of what it returns. It returns true for archives that need a password. Callers read backwards and need comments to explain them. The name should match the result, with no change in behaviour.

Right now `HasNoPassword` returns true when the archive does not open with an empty password. That means it is true for protected archives. Both callers read the wrong way round. The password-check method says `if (!HasNoPassword(path)) return false`, and the validation path says `if (HasNoPassword(path) == false)`. Each reads as "reject if it has a password", but each actually rejects unencrypted archives. The validation path even carries a comment that exists only to explain this inversion.

I could keep the name and flip the return value instead. That would force me to invert the logic at both call sites, and it risks changing which archives get rejected. Renaming to `IsPasswordProtected` leaves the body and both conditions as they are, so behaviour cannot drift. I also update the explanatory comment to use the new name. The class is internal and only this file changes, but I still need to search the project for any other reference. A test should pin down that an unencrypted archive gives false and a protected one gives true, and that both callers still reject the unencrypted case.